When any step of ExportAll throws partway through an export, the output writers are never closed. Files can be left open or locked, and the partial output stays unflushed. The writers should be released whether the export finishes or fails.

Right now ExportAll sets Scale and then calls each step in sequence, from InitializeWriters through AddImports, with Cleanup last. Cleanup only runs on the happy path. If a step throws, for example ExportMaterials or ExportSetups hitting bad data, control leaves the method and the writers opened by InitializeWriters stay open. That probably holds file handles until finalization. The doc comment says Cleanup must stay last because AddImports needs the writers open, and that ordering still has to hold.

I'll wrap InitializeWriters through AddImports in a try and call Cleanup from a finally block. On success the order is unchanged. On failure the exception still propagates, and Cleanup runs before it does. One edge case needs checking: if InitializeWriters itself throws partway, Cleanup will see some writers missing. Cleanup probably needs to tolerate null or unopened writers, so I need to look at it. I'll update the summary to mention this behaviour. A test should force a step to throw, then check that the exception surfaces and that the output files can be reopened or deleted afterwards.